The weekly league results never appear in normal play. When the server grants a league award (category LeagueReward), the start-of-session award handling has no branch for it, so the results screen only shows up when something calls it directly, as the current test does. The league results should come from the server's award at start. They should open on the main menu, show the no-promotion or promotion view, and consume the award so it is shown once and not again on later starts. A promotion's Collect should still open its reward bag and then the league progression.

The admin-tool rewards notifier walks the server's awards at startup and branches on the award category. It handles the other categories but has no case for AwardCategory.LeagueReward. A league award from the server therefore does nothing visible. The only path to UiLeagueResultsPopup.ShowLeagueResults today is a direct call, and the existing test LeagueResultsPromoteOrKeepThePlayer hides the gap by building a ServerAwards by hand and calling the popup itself. It proves the popup renders. It does not prove a player ever sees it.

The fix belongs in the notifier because that is where awards already arrive and get consumed. It needs two new branches. In the per-reward handling, a LeagueReward calls UiLeagueResultsPopup.ShowLeagueResults(reward) so the popup gets the real server award, with its type, zone and rank. In the earlier branch, where other categories open a reward message, a league award should skip that generic message and go straight to OnOkayClicked. My reading is that OnOkayClicked is the path that goes on to the per-reward handling and tells the server the award is claimed, but I still need to confirm that. I would rather not add a second, separate check at main-menu entry. It would repeat the award fetch and the "shown once" bookkeeping the notifier already owns.

The test has to change to match. Calling the popup directly no longer checks the product path. It should write a LeagueReward into the admin file the test server reads, whose path comes from GameServer.Server.AdminVariable. Each award gets a fresh UUID, a rewardID like "league-Beginner", and the zone, type and rank. Then it restarts to the main menu and lets the normal startup deliver it. I'll write the JSON with Newtonsoft's JObject/JArray so the file's other contents stay intact.

For the no-promotion case ("None", "Beginner"), the test waits for Panel-LeagueResultsScreen, checks that NoPromotion is active, and taps its Continue. It then asserts the panel is gone and that "league-Beginner" no longer appears in the admin file. That last assertion is the real "taken from the server" check: the claim must remove the award, or every start would replay it.

For the promotion case ("Rare", "Novice"), the test waits for the Promotion view and checks that UserData.pInstance.Zone is "Novice". It taps Collect, waits for UiRewardsBagScreen to be shown, and taps TapArea until the bag finishes. That loop is capped at 12 taps and stops early once the tap fails. Then it waits for Panel-LeagueProgressionPopup. This covers the ordering: bag first, then leagues. The old check on the Novice leaderboard rank and the Next/Name label goes away, since the test now focuses on delivery and consumption.

Last, the test starts to the main menu once more, waits, and asserts the results screen does not appear. That pins down "shown once" for the promotion path as well. An edge case to watch is the tests relying on StartOnMainMenu really restarting the session so the awards are fetched again. Otherwise the second and third starts would not exercise anything.